When adding or updating a vehicle inspection fails with an exception, the error only appears in the status bar and the operation carries on. A failed add or update should also stop the event, so the application does not continue as if it succeeded.

Today the add and update handlers each wrap their work in a try/catch. On an exception, the catch block only writes a translated message to the status bar: DORBEFEN_AddError for add, DORBEFEN_UpdateError for update. The comments state plainly that the bubble event is not set to false. So when the handler's own work throws, the event still bubbles. The host probably goes ahead with the add or update even though our side failed. That leaves the user with an error message while the action appears to have gone through.

The fix is to call this.SetBubbleEvent(false) in both catch blocks, right after the status bar message, and to update both comments so they say the event is stopped. I would not move the call into a shared helper. The two handlers only mirror each other, and a one-line addition keeps them easy to compare. The success path stays as it is. A test should force an exception in each handler and check two things: the bubble event ends up false, and the error text is still shown.